The item button visibility rules treat the wrong status as "disabled". The edit-authorization path and the owner checks compare the item's active status against PersonalDisabled. Items that are actually disabled carry the Disable status, so owners and editors still see buttons that should be hidden for them. The owner and admin-or-owner buttons should hide for a disabled item unless the caller asks to ignore that. The edit-authorization rule should hide unless the fix-read-owned flag is set. Every visibility calculation should agree on what "disabled" means.

In ItemButtonsHelper, CalculateButtonVisibility and CalculateButtonWithModeVisibility behave the same way when needsAuthorizationEditItem is true. The button shows if fixReadOwnedItem is set or activeStatus is not PersonalDisabled, and the result is then XORed with inverseMainValue. CalculateButtonOwnerVisibility and CalculateButtonAdminOrOwnerVisibility let owners (hasOwnItems) see the button if ignorePersonalDisabled is set or the status is not PersonalDisabled. Private editors see it only for the suggested states, such as PersonalSuggestedNew and SuggestedChanging. The admin variant also shows it whenever canApprove is true.

The status that really marks an item as disabled is probably Disable. Comparing against PersonalDisabled therefore never hides anything for those items. I will point all four comparisons at ItemActiveStatus.Disable. That keeps every rule in the file consistent. I considered checking both values, but that keeps alive a distinction the rules don't need. I still need to check whether PersonalDisabled is referenced elsewhere or is going away entirely. For now I keep the ignorePersonalDisabled parameter and leave the comments as they are. Renaming them would ripple into every caller that passes the values array by position. The comments and that parameter name still say PersonalDisabled, which is slightly misleading, and that is worth a later tidy-up.

Edge cases matter here. The suggested-state branches for private editors stay as they are, so a disabled item is never visible to a private editor through that path. The admin variant still shows the button whenever canApprove is true, whatever the active status. The non-edit-authorization branch depends on fixReadOwnedItem, needsAuthorizationReadPublicItem, access status, the hash, the ignored hashes and editAnyItem, so the status change doesn't affect it. The inverseMainValue XOR must still apply after the new comparison.

Tests should fix these rules in place:
- The access-status rules, which the new tests already cover with the status defaulting to Active.
- With needsAuthorizationEditItem true, a Disable item hides the button, and setting fixReadOwnedItem brings it back.
- A Disable item hides the owner button unless ignorePersonalDisabled is set.
- The admin-or-owner button stays visible when canApprove is true.
- Suggested states stay visible to private editors.
- Inverting flips each result.